The audit plugin rules check expression and type kinds against bare integer codes such as 134, 135, 411 and 412. Readers can't tell which node a rule targets, and a mistyped code fails silently. The kinds should be spelled out by name so each rule's intent is obvious and reviewable.

In this rule, visitBinaryExpression fires only when the expression kind is 134 or 135. Other rules also treat those codes as the equality and inequality operators. isFloatType accepts type kinds 411 and 412. Its comment says only two kinds count as floating, but nothing tells the reader which two. The same raw-number pattern repeats across many plugin rules: comparison operators 125/126/132–135, for-loop 10, string literal 200, this/super 143/142. I'll switch every comparison to the named kind constants on AptObject: EQ_EXPRESSION, NE_EXPRESSION, FLOAT_TYPE and DOUBLE_TYPE here.

I'm keeping the equality-based checks rather than reaching for the AptType's own float predicate. That would change behaviour, for example for decimal or nullable types. Those switch statements will still compile only if the names are compile-time constants, which needs a look. Each name must map to the exact number it replaces. Existing rule tests should show that the same diagnostics come out unchanged, including float equality on either operand.